Printing an IRD job two up through the direct printer on Linux (libgdiplus) should work. When three items print two up, the last sheet's second slot holds a void IRD, and that page has to come out right. The existing direct-printer test should cover this case.

DrawAtSize always draws an image at width × 100 / HorizontalResolution and height × 100 / VerticalResolution. It does this because libgdiplus ignores an image's resolution and draws one hundredth of an inch per pixel. The void IRDs that x9Device makes to fill empty n-up slots are sized in hundredths, but they read back with no resolution. For those images the division has a zero denominator, so the drawn size is infinite or undefined rather than the intended size. I could try to give void images a resolution where x9Device creates them. Since they read back without one, though, it is more robust to guard where they are drawn. When either resolution is zero or less, I call DrawImage(image, loc) directly. On libgdiplus that draws one hundredth per pixel, which is exactly how void IRDs are sized.

The test DirectPrinter_DrawsEachIrdAtItsSize needs nUp = 2 so that it exercises the void slot. The job then becomes four pages instead of six. The spool scan must look for a four-page PDF, and the comment must explain that the last sheet's second slot is void.